In the LL branch catalogue methods, the `PropertyArticleItemsValues` attributes use bare integer ids: 359, 363, 370, 373, 374 and 376. Each id has to match the id of the property the catalogue feeds. Several catalogues also share the same label key. The bare number is therefore often the only thing that ties a catalogue to its property. That link is hard to read and easy to break when ids move. These attributes should name their property id in a way that can be checked, as the sibling connection files do.

Each `...ArticleContent(string[] Criteria)` method in this LL branch section has a `PropertyArticleItemsValues` attribute. The attribute carries three things: a literal integer id, a label key from `NZSStrings`, and the strings type. The literal ids are 359 for `LLBranch_DC_TieRod_PlateMaterial`, 363 for `LLBranch_DC_TieRod_Weld`, 370 for `LLBranch_DC_Weld`, 373 for `LLBranch_Claw_Angle`, 374 for `LLBranch_Claw_Material` and 376 for `LLBranch_Claw_Bolts_bolt`. The label keys repeat. `LABEL_CAR_0000003A` is on two methods, `LABEL_CAR_0000003E` is on two, and `LABEL_CAR_00000021` belongs to the bolt list. So the number is the only real link between a catalogue and its combo box property. A comment in a sibling file says the same: there, only id 526 tells two bolt lists apart. If someone renumbers a property or pastes a method in the wrong place, nothing catches the mistake.

I will replace each literal with a cast from a named enum member. Elsewhere the gusset VertSlot property attribute is moving to `(int)GussetPlateTGB.present_Gus_LL_DC_Bolts_bolt_VertSlot`, so I will follow that form here. The members are `(int)GussetPlateTGB.present_LL_DC_TieRod_PlateMaterial`, `present_LL_DC_TieRod_Weld`, `present_LL_DC_Weld`, `present_LL_Claw_Angle`, `present_LL_Claw_Material` and `present_LL_Claw_Bolts_bolt`. Other files take other routes: some pass a `PropertyId.` value directly and some pass a `ConnectionAttribute.` value. Those routes probably need different attribute constructor overloads. Inside this namespace the cast on `GussetPlateTGB` is the form the nearby property declarations are moving to. Reusing it means the catalogue attribute and the property attribute refer to the same symbol. Then the two cannot drift apart.

The key point is that each enum member's value must equal the old literal. If any of the six `present_LL_*` values differs from the number it replaces, the catalogue silently attaches to a different property, or to none. So before relying on the names I need to check in `GussetPlateTGB` that each member exists and holds the old value. I also need to check that the member names match the methods: `present_LL_DC_Weld` and 370, `present_LL_Claw_Bolts_bolt` and 376, and so on. The label keys, the `typeof(NZSConnectionDesign.LanguageStrings.NZSStrings)` argument and the method bodies stay unchanged.

The same conversion is happening in the LR, L and UL branch files. The gusset VertSlot property attribute is also moving to the enum form. Any other remaining literal ids in this file should probably follow, so the file stays consistent. If a needed member is missing from `GussetPlateTGB`, it has to be added with the exact old value and not renumbered.

A test should reflect over these methods and read each `PropertyArticleItemsValues` id. It should assert that the ids are still 359, 363, 370, 373, 374 and 376. It should also check that each id resolves to a declared property with the matching name. That pins down both that behaviour is unchanged and that each catalogue is bound to the right property.